The file-loading code for the XML input and its optional XSD schema has confusing variable names. The file streams are called `xsdReader` and `xmlReader`, while the actual XML readers get doubled names like `xsdXmlReader` and `xmlXmlReader`. Anyone maintaining it can easily mix up the stream and the reader. The names should say what each object is, and behaviour must stay exactly the same.

Right now, when `textBoxInputFileNameSecond` holds a path, the code opens it with `System.IO.File.Open` into a `Stream` named `xsdReader`. It wraps that in an `XmlReader` named `xsdXmlReader` using `xmlSettings` and passes it to `tempDataset.ReadXmlSchema`. The main file from `textBoxInputFileName` follows the same pattern: a stream called `xmlReader` and a reader called `xmlXmlReader` passed to `ReadXml`. The stream carries the "Reader" name while the real reader gets a stuttering one. That is backwards and invites mistakes, such as handing the raw stream to a method that also has a Stream overload.

I'll rename the streams to `xsdStream` and `xmlStream` and the readers to `xsdReader` and `xmlReader`, then update the two `ReadXmlSchema`/`ReadXml` calls to match. The `using` nesting, file modes, access flags, settings object, and the order (schema first, then data) all stay as they are, so disposal and behaviour are unchanged. Each name is scoped to its own `using` block, so reusing `xmlReader` and `xsdReader` for different types causes no clash. No new test is needed beyond confirming that loading an XML file with and without an XSD still fills `tempDataset` as before.